A program built in the grid does not run properly against its pacer. The pacer made from the program's stages has ten points a second, but the trial reads the pacer one point per sample. So the pacer seems to run out almost at once, and its distance no longer matches the console score. Stages from an earlier, longer program can also stay behind, and the console instruction stays on screen after the program ends. A program should run its stages in order, keep its pacer running for its whole length and stop after the last stage. Real-time gait step counts also need coverage.

Right now CreatePacerFromProgram steps time as Program(1).start plus (n − 1)/10, so it makes ten points a second. A pacer file has one point per sample, and the trial uses its sample n as pacer point n. A three-second program gives only a few dozen pacer points. At the sample rate the graph tests assume, 1000 Hz, the trial probably runs past them in a fraction of a second, so the pacer label reports "pacer finished" long before the program ends. I am changing the step to n / SampleRate rather than only rescaling the old formula. That ties the pacer's density to the trial's actual rate and makes the program's pacer look like a file pacer. The existing graph test then has to expect 10000 points instead of 101, with its checks at 5000 and 10000.

Two smaller problems show up on the same path. The grid loader fills Program(1..programstages) but never clears what was there before, so a shorter program can keep stale stages from an earlier, longer one. Calling ClearProgramArray before the fill fixes this. When the program stops, the console instruction label is left visible, so I hide it when the game console checkbox is on.

The new program test fills the grid with walk, run and end stages and blanks rows 4 and 5. It starts the program with the console shown and waits for "Stage: run". It then checks three things: the pacer is not finished, the pacer distance equals the console score without its "+", and the brake is 30. It also checks that collection stops by itself, the button reads "Run Program" again, and the last timepoint falls between 3.0 and 3.6. A second test runs real-time gait for three seconds. It checks that each foot has at least three steps, that the two counts differ by at most one, and that the right-steps label matches the count.